The automatic gun's barrel pitches incorrectly when it aims at a target. Once the turret has turned away from the world's default heading, the barrel tilts around the wrong axis instead of raising or lowering along its own facing. It should elevate and depress relative to its own orientation so aiming stays accurate in every direction.

At present the barrel rotation is computed from the target direction converted into the gun's local space with InverseTransformDirection. The elevation error is taken as the angle from Vector3.up minus 90, scaled, clamped to ±45 and multiplied by Time.deltaTime. The result is then applied with Rotate around Vector3.right in Space.World. That world X axis only matches the barrel's pitch axis when the turret faces a particular heading. At any other yaw, the rotation rolls or skews the barrel instead of pitching it. The following read of localEulerAngles.x and the per-side clamp then act on a rotation that was never a clean pitch.

I'll rotate in Space.Self instead, so Vector3.right means the gun's own right axis. That matches how relativePos is already measured in local space. Clamping and the wraparound handling of localEulerAngles.x can stay as they are. A test should turn the turret to several yaws and check that only the local x angle changes, within its limits.